An achievement reward that names an item the item database doesn't know only logs a warning and leaves its item unset. Later, when the reward is checked, granted or drawn, it fails instead of being skipped. Such a reward should simply grant and display nothing, so the achievement still completes and a data typo can't break the achievement flow.

In the constructor of AchieveRewardItem, when the base item lookup fails, it logs "ACHIEVE REWARD: Invalid item" and returns before InvDatabase.CreateItem runs, so item is null. Verify, Activate and CreateDrawable each read item.name or item.count with no guard. A single bad name in the reward XML therefore throws in whichever runs first. That probably stops the whole achievement from finishing or its reward panel from building.

I want the unknown item to be a no-op reward. Verify returns true for a null item, so it never blocks completion for lack of inventory space. Activate and CreateDrawable return early. I could instead drop the reward at load time, but I'd have to look at how the rewards list is built, and handling it inside the class keeps the fix local. I'll also extend the constructor comment to say the reward grants and shows nothing. A test should build a reward with an unknown item name and confirm three things: Verify is true, Activate changes neither inventory nor diamonds, and CreateDrawable adds no child under the parent.